When free spins start, the start popup appears, but nothing notices when the player closes it. The free spins' own scene and the popup's close sound have nothing to wait on, so they either come in too early or never come at all. I want a "start popup closed" signal to go out once, only after whoever shows the popup lets go of it. The footer should then play the free spins start sound at that point. The free spins test should check that the close follows the start and never comes before the release.

Right now the event sender's OnStartFreeSpinPopup builds a FreeSpins.Start with a fresh `new Awaiter()` and sends it off. After that it drops the awaiter. Anyone showing the popup can AddRef that awaiter to hold the flow, but the sender never awaits it. So nothing marks the moment the popup goes away. That gap is why the footer has no cue to play the start sound and the free spins scene has no cue to appear.

My plan is to keep the awaiter in a local variable, send Start with it, await it, and then send a StartFreeSpinsClose message on the event aggregator. To do that, the method becomes `async void`. It is a virtual hook called by the sender, so it can't return a Task the caller would use. If nobody AddRefs the awaiter, it probably completes at once and the close goes out right away, and that seems correct. Using a message instead of a callback means more than one listener can react. FooterSoundComponent listens for StartFreeSpinsClose and calls `_sounds?.StartFreeSpins()`, in the same null-tolerant way as its other handlers.

For the test, I add a listener that hears Start, AddRefs the awaiter, and records "start", and also records "close" when StartFreeSpinsClose arrives. Once the machine is back in Idle, only "start" should have been heard. Then I Release the awaiter. The continuation may not run on the test thread, so I use SpinWait.SpinUntil with a 5000 ms limit until two entries exist, and then I check the order is start then close.